On the Other Charts page, picking a country starts a request for that country's chart-access details, and whichever reply arrives last wins. If a user picks Brazil and then quickly switches to Portugal, a slow Brazil reply can land after Portugal is chosen. The page then shows Brazil's package link and country code while Portugal is selected. Only the reply for the country currently selected should update the page, so that what is shown always matches the selection. A test should cover this race so it does not come back.

In OtherCharts, the country-change handler awaits GetFromJsonAsync against api/eAIP/chart-access/{country}. Whenever the response is non-null, it writes _access and _countryCode. Nothing checks that the country the request was for is still the selected one. Two overlapping requests can finish in either order, so a stale reply can overwrite the state of the newer selection. The fix is to also require _country == country before applying the response. The handler captures its country argument, and _country holds the current selection, so a reply that no longer matches is simply dropped. A cancellation token per selection would also work. The equality check is smaller, though, and it is enough because the only harm comes from applying the stale result. Letting the request finish unused costs nothing here.

The hard part is the test, because the race has to be reproducible. In the charts tests, I plan to build the client with factory.CreateDefaultClient and a small DelegatingHandler. The handler holds any request whose path ends with chart-access/Brazil until the test completes a TaskCompletionSource. When no gate is set, it passes requests straight through, so the rest of the test runs as before. The test selects Brazil without awaiting it, selects and awaits Portugal, and then releases the gate. After that it awaits the Brazil invocation and asserts that the link field is still Portugal's empty value.

The gate must be cleared right after it is released. The same test then selects Brazil again and expects "sample/BR.zip", and that request must not block. Portugal having an empty link is what the existing setup probably provides, and the assertion depends on it. Other country handlers are untouched.